Blobby and Puffy sometimes grow into Star or Cloud even when the pet was never fed the food that should lead there. Star and Cloud should be reached only through that feeding. Otherwise a player's care doesn't steer the result and evolution can't be tested reliably.

In the evolution tree, nBlobby branches to nBlobster and nStar, and nPuffy branches to nPuffball and nCloud. Blobster and Puffball get a base value of 1 plus a small q1 or q2 term. Star and Cloud get a base of 0.2f and a q3 term of 1. I read the second argument of Node as a base weight that applies whatever the pet ate, probably. If so, Star and Cloud always keep some chance, and a pet fed nothing of q3 can still turn into one of them, depending on the seed.

The smallest fix is to set that base to 0 for Star and Cloud only, keeping q3: 1. Their weight then comes entirely from q3 food. I leave Blobster and Puffball as they are, because their base of 1 is what keeps them the default when no food quality stands out. Lowering them instead would change the normal path. Adjusting every node isn't needed.

I still need to check how Node combines the base and the q weights, and what it does when a candidate's total is zero, so a zero-weight node is never picked and never causes a divide-by-zero. A test should hatch a pet (Game.Hatched), feed it no q3 food, let it grow past Blobby or Puffy, and assert it becomes Blobster or Puffball. It should also show that feeding q3 food does lead to Star or Cloud.